The event provider's Init finds its connection point using a Guid built from a hand-written 16-byte array. It should use the Guid declared on the __UserControl1 event interface, so that one identity is declared in one place. The interface and the lookup must not drift apart. The redundant cast on the returned connection point should go as well.

Right now __UserControl1_EventProvider.Init builds a Guid from sixteen literal bytes and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. The result is an IConnectionPoint, and it is cast again to IConnectionPoint before it is stored. The byte table copies the identity already declared on the __UserControl1 interface through its Guid attribute. If either copy is edited, the lookup quietly targets a different interface, and the byte order is easy to get wrong. Reading typeof(__UserControl1).GUID gives the same value from the attribute, so the interface declaration becomes the only source. The cast does nothing and can be dropped.

The other event providers are getting the same treatment with their own event interfaces. The XML comment on __UserControl1 still says Init builds the Guid from 16 bytes, so it needs rewording. Behaviour should not change. A test should check that typeof(__UserControl1).GUID equals A391305D-C508-4C5B-8506-59DAF7334314, and that Init still finds the connection point on the control.